The git-handling code in AldeRo.Logic has spelling slips: a comment says "fromm", and the push options variable is named "pusOptions". A related backup helper uses "backuPath". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

The pull routine pulls twice, then calls RemoveUntrackedFiles. The comment above that call misspells "from". The branch publishing code builds a PushOptions whose credentials callback returns _credentialsProvider and hands it to Network.Push, but the local is spelled pusOptions. Nothing is broken at runtime. The names just read badly and will not turn up when someone searches for "push". The backup helper has the same kind of slip with backuPath, which is built with Path.Combine, passed to ClearAndCopy and returned. I'll fix that one as well so the spelling cleanup is consistent.

All of these are locals or comments, so renaming them affects nothing outside their method. There is no public API, serialized name or settings key involved. I just need to rename each declaration and every use together so the code still compiles. No new test is needed, because behaviour is unchanged. Existing pull, push and backup tests, if there are any, should pass as they do now.